Two problems in the player grid. First, clicking a row with the mouse under Mono does not reliably play the song that was clicked, because the click seems to be handled before that row is selected. Second, file paths in the playlist are lowercased, which breaks on case-sensitive file systems. Clicking a row should play exactly that song, and paths should keep their original case.

When a song is loaded into the grid, the ファイルFP cell is currently filled with f.SFile.ToLower(). On Linux, that lowercased path can point to a file that does not exist, so I am dropping the ToLower and storing SFile as it is. The click problem comes from event order: under Mono, CellClick fires before the row becomes selected, so the handler reads the previous selection. The current test hides this because it sets Rows[2].Selected by hand and then calls grdView_CellClick directly. My fix is to handle CellMouseDown in the grid setup code and select the pressed row there, when MultiSelect is off and RowIndex is 0 or higher, so header clicks are skipped. That way every handler that runs later sees the right row, and I avoid special-casing each CellClick handler.

The tests need to prove both fixes. MakeAlbum will create mixed-case names ("BradeLio-" folders and "SongN.wav" files), so any leftover lowercasing fails the EndsWith("Song0.wav") checks, and the custom-list lines use the same names. For the click, I am adding a Ui.Click helper that sends OnMouseDown, OnMouseUp and OnMouseClick at the cell's display rectangle. The test then asserts that wmp.URL and the label match row 2. Ui.Run will also assert that no unexpected dialogs had to be cancelled.